Several places in the operation and work-order code wrap the results of `LoadBy` in explicit list casts, such as `(List<OPERATION_RESOURCE>)` or `(List<REQUIREMENT>)`, before assigning or iterating over them. The casts add noise. They would also hide a real type mismatch, since it would only surface as a runtime cast failure instead of a compile error. The calls should read as plain `LoadBy` results, so the compiler checks the types. Lazy loading of operation resources, loading a work order's operations, and the child-before-parent deletes must behave exactly as they do now.

Six spots in this file call `LoadBy` on an entity and cast the result to a concrete list type. The `OperationResources` getter lazily fills `_OperationResources` from `new OPERATION_RESOURCE(Database).LoadBy(this)`. The work-order path assigns `o.LoadBy(o)` to `operations` and then sets each operation's `Parent` to the work order. Three delete helpers loop over loaded `OPERATION_RESOURCE`, `DOCUMENT_REF_WO`, `OPERATION_BINARY` and `REQUIREMENT` rows, calling `Delete()` then `Save()` on each. Nothing changes in this file except the casts. Since no other file changes, `LoadBy` probably already returns a list typed to the entity it is called on, which makes each cast redundant. I should confirm that signature before relying on it.

I'm removing the casts rather than switching to `var` or `as`. With no cast, the compiler checks the assignment to `_OperationResources` and `operations` directly. If `LoadBy` ever returns something not assignable to `List<T>`, the build fails instead of throwing an invalid-cast exception at runtime. `as` would be worse: it turns a mismatch into a null and a later null reference. The `foreach` loops need only an enumerable, so they compile even if the return type is just enumerable. The two assignments are the real check that the return type is assignable to a `List<T>`.

There is no behaviour change. The same objects are loaded, the lazy getter still loads only when `_OperationResources` is null, and the delete order stays the same, with children saved before the parent row. One thing worth checking is whether a delete loop mutates the collection it iterates over. It calls `Delete`/`Save` on items of a freshly loaded list rather than removing from it, so that should be fine, but I'd glance at `Delete` to be sure. Existing tests that load operations, resources and requirements, and that delete an operation with children, should still pass. A build is the main verification.